Tool details have no record of the clamp position, the guillotine, the object disposition, or the object's length, width and height. Without these, a tool finder cannot filter tools by clamp position or by object size, and it cannot show them in its results. Tool details should store these values so that tools can be found and listed by them.

The tool detail entity in ERP.Database already holds nullable fields such as BladeLength, HivesPerBox, ObjectTypeId and TopClosureId. Each is backed by a private field and raises change notification through SetProperty. It has nothing for clamp position, guillotine, object disposition or object dimensions. The planned finder filters on ToolDetail.ClampPositionId and on ranges of object length, width and height. Its result item shows ObjectDims from ToolDetail's ObjectWidth, ObjectLength and ObjectHeight. So these values have to exist on the entity.

I'm adding ClampPositionId, GuillotineId and ObjectDispositionId as int? choice ids, matching ObjectTypeId and TopClosureId. ObjectLength, ObjectWidth and ObjectHeight become decimal?, matching the finder's decimal ranges. I keep them nullable because existing rows have no value. The filter then drops tools that lack a size when a range is asked for, and Dims prints nothing if all three are null. The database columns and any mapping probably need to be added too, and I still need to check that. A test should show that the properties round-trip and raise change notification. It should also show that the finder includes or excludes tools correctly around the min and max bounds.